Across the EDD data type classes, many small methods (Clone overloads, GetHashCode, enum-list lookups) assign a result to a local variable only to return it on the next line. This adds noise. They should return the expression directly, and behaviour should not change.

In StringPasswordEDDVariable, both Clone overloads build a new instance into a local, c, and then return it. Clone() takes base._Name, and Clone(string newName) wraps newName in a DataObjectReferenceValue. The same pattern of a throwaway temporary appears in EDDVariable, EnumerationEDDVariable and StringEDDVariable, in the GetHashCode overrides that wrap base.GetHashCode(), and in the enum list helpers that cast items.ToArray(typeof(IEnumListItem)). Nothing is wrong functionally. The locals add no name, no check and no debugging value, so I'm inlining each one into its return statement.

The returned values have the same runtime type. In Clone(string) the local was declared as EDDVariable, which matches the method's return type anyway, so nothing changes. Evaluation order and constructor arguments stay the same. This is purely a readability sweep, so no new tests are needed. Existing tests around Clone producing the right subclass and name, and around the enum list lookups, should still pass unchanged.